The species-derivative box on this form no longer builds, because DataUtil's GetColumnAllStringValues is moving away from returning a plain string array. The box must keep listing, in name order, the species that fall under the selected species' cost rows.

Today the form clears uxSpeciesDerivativeTextBox and asks DataUtil.Instance.GetColumnAllStringValues for the spc_name_nl values in mSpeciesDerivative_DataTable. The filter is cbsd_species_id_with_records equal to show_for_species_id, sorted on spc_name_nl. It stores the result in a string[] and appends each name plus Util.NL() to the box. The helper is being reworked alongside other DataUtil and Util changes, and it probably now hands back a generic collection. If so, the string[] assignment stops compiling.

I could switch the local to var or IEnumerable<string> and iterate directly. That would touch the declared type for no real gain. Calling ToArray() on the result is the narrowest fix: the variable, the loop and the output stay exactly as they are. If there are no matches, the array is empty and the box stays cleared, as before. I still need to check other callers of GetColumnAllStringValues that assign to arrays. A test should check two things: a species with derivatives shows their names in spc_name_nl order, each on its own line, and a species without derivatives leaves the box empty.